The shared protocol definitions for the game client have been regenerated, and their enum members now carry new prefixed names. LoginManager no longer compiles against the old names for the OS type and the friend-list request type. Login should keep sending the right OS type and friend-list type, and it should not crash when no NE online user object exists.

LoginManager builds the login request. It sets os_type from SDKManager.isAndroid, using the ANDROID and IOS members of noblesse.Define.OSType. It requests the friend list with GetFriendType.FRIEND. The regenerated definitions rename enum members throughout, as the other call sites switching to DungeonMode and AttendType names show. So the OS choice has to use OS_AOS and OS_IOS. For the friend request, the member I can use is GET_FRIEND_TYPE_NONE. Whether that value means the same thing to the server as the old FRIEND still needs a check against the protocol definition, because a wrong mapping would quietly change what the server returns.

While I'm in the login path, there is a second problem. Outside the editor it calls getChannelId and getSubChannelId on Singleton<WorldData>.Instance.m_NEOnlineUser without checking for null. I'll add a null check to that condition. When the object is missing, ne_ch stays string.Empty and ne_ch_sub stays 0, which are the defaults already set. A test should pin down the os_type sent on each platform, the friend-list type sent, and that login goes ahead with the empty channel values when m_NEOnlineUser is null.